The AerServ ad provider is broken in two ways. Interstitial requests load the video placement instead of the interstitial one. A virtual-currency-ready event wrongly tells the callback the ad was closed. Interstitials should load their own placement, and results should only be reported for real ad outcomes.

In the interstitial branch of the load switch, loaded_plc is set to INTERSTITIAL_PLC, but AerServ.SDK.LoadInterstitial is passed VIDEO_PLC. The placement we record therefore differs from the one we request, and an interstitial request pulls a video ad. Passing INTERSTITIAL_PLC to the SDK call keeps the two consistent. Changing loaded_plc to match the video placement would be wrong, because the case is plainly meant to serve interstitials.

In the event callback, case 7 (VC_READY) logs the currency fields and then calls AdProvider.Callback.Process(AdResult.Closed). VC_READY means virtual-currency info is ready, not that the ad ended. Reporting Closed there can fire a close before the real close event, and possibly a second Closed after it. I'll make that case log only and update its comment. It still reads strings[0] through strings[3], so fewer than four fields still throws and is caught below. Tests should check that an interstitial load passes the interstitial placement, and that VC_READY with enough fields gives no callback result.